OutreachCampaignActivity does not compile. Its Name, Description, StartDate, EndDate and ManagerName properties read and write private fields that the class never declares, so the data-contract entity cannot be built or serialized. Each property should keep its existing signature and work once the class compiles again.

Each of the five properties (Name, Description, StartDate, EndDate, ManagerName) has getters that return an underscore field such as _Name or _StartDate, and the setters probably assign to the same fields. Only _outreachCampaignID is declared, so the rest resolve to nothing and the build fails. Other entities like ClinicMonitoringTask, ForecastModel and the staff event class have the same gap, so I am fixing them all the same way.

I could turn these into auto-implemented properties, but they are Overridable and carry DataMember attributes. The setters may do more than a plain store, which I still need to check. Declaring each backing field just above its property keeps the behaviour and the attributes exactly as they are. The field types must match the properties: String for Name, Description and ManagerName, and Nullable(Of Date) for StartDate and EndDate. That way an unset date stays Nothing rather than becoming a default date. A test should round-trip each property through the setter and getter, including a Nothing date, and serialize the object through the data contract.